Two failures currently pass silently. If the module never gives the prompt when asked to switch baud rate (it NAKs, or the read times out), the rate change still reports success and the serial port moves to the new rate. The module is still at 115200, so everything after that is lost. Separately, an Ali device-info CSV row with an empty field, such as a blank DeviceName, writes the later values onto the wrong keys in flash. Both should fail cleanly or write correctly, and tests should cover each.

The baud-rate routine only sends the change command when it sees the 'C' prompt. If the prompt does not come, the code skips the command and carries on. If the read throws a TimeoutException, the code logs it and carries on too. Both paths end where `_workingObject.BaudRate = baud` is set and 0 is returned, which is why the comment says that line is reached after a timeout as well. I want both the missing-prompt branch and the timeout catch to return -2 so the port keeps its rate. The test case probably turns that non-zero result into `ErrType.ErrChangeBuad`. My test has the fake module NAK its prompts, then asserts that error code and that both `line.Module.BaudRate` and `rig.Panel.SerialPort.BaudRate` are still 115200.

For device info, the value line is split with `StringSplitOptions.RemoveEmptyEntries`. With "a1PrKey01,,secret00007919", that drops the empty DeviceName, so the secret slides onto DeviceName. Splitting with `StringSplitOptions.None` keeps each value at its key's index. The key line can keep its current split, since headers should not be empty. A row with fewer or more values than keys still needs a look. The test checks the record layout in flash: the key, a 00 byte, the value length's low byte, two more bytes, '=', then the value. It asserts that the length byte after "DeviceName\0" is zero. It also asserts that "=secret00007919" starts 16 characters after the start of "DeviceSecret\0".

While I'm in these paths, I'll also guard the OTP and flash-id replies against a `totalLen` below 4, and make the image split write only the bytes each read returns and stop when a read returns none. Those are separate hardenings and not what these two tests pin.